Merging overlapping or adjacent memory segments in the pack manager gives sizes one larger than the actual span, so device summaries report inflated data and EEPROM sizes. A merged segment should be exactly the span from the lowest start to the highest end. Reported totals should match the real memory.

The merge constructor takes the lower of the two starts and the higher of the two ends. It then sets the size to that end minus the start, plus 1. The comment even gives an example: 0xF00 with size 0x1100 merged with 0x2000 with size 0x1000 yields 0x2101. That is wrong, because the end is already exclusive (start + size), so the span is 0x2100. Every merge adds one byte. The summing code that totals memory after merging inherits the error, and its comment says as much. I'll drop the +1 from both branches of the ternary and correct both comments. I'm not adding compensation elsewhere, because the sum itself is fine once merged sizes are right.

The ATtest2 test currently encodes the bug. Its expected values of 6145 and 514 each carry one extra from a single merge, where overlapping RAM and neighbouring EEPROM are combined. The test should pin down 6144 and 513. ATtest1 has no merges and stays at "16 1024 512".